Some local names in the plug property section are misleading or only add noise. In CommitPlugTag, a Project value is held in a variable called `document`, even though the surrounding code already has a real document, `ctx.Document`. The bind path also builds its status message in a throwaway variable called `created`, even though that text can also be the plain "Bound" message. This makes the code harder to read and review. The request is a tidy-up only: clearer names, with no change to behaviour or to any status text.

CommitPlugTag takes `ctx.Document.Project` and stores it in a local called `document`. It then uses that local twice: to search `Plugs` for another plug with the same tag, ignoring case, and to pass to `PlugFields.NextFreePin`. Because `ctx.Document` is a different object, anyone reading `document.Plugs` has to stop and work out which one is meant. I'll rename the local to `project` so it matches its type and its source. Both uses stay exactly as they are, and so do the case-insensitive comparison, the self-exclusion by `Id`, and the branch that refuses when there is no free pin.

In the bind path, the status text goes into a local named `created`, and the next line passes it to `ctx.SetStatus`. The name is only accurate when `creatingNew && !existed` holds. In the other case the text is "Bound this symbol to …", so the name is wrong half the time. The simplest fix is to pass the conditional expression straight to `SetStatus`. Renaming the local would be the other option, but a variable used once adds nothing. Both message strings and the condition stay unchanged.

Neither edit should change behaviour. The main things to check are that no other code in the file refers to the old `document` name, and that the renamed local does not shadow anything in scope. Existing tests for plug-tag commit should still pass as they are. If anything is added, it is worth pinning the two status strings and the "All … are bound" refusal, so that the clean-up is shown to leave what users see unchanged.